The main form's event handlers in Wave_Remaker are hard to read and maintain. Dialog checks are written as "(x == OK) == false". Drag-drop handlers build a byte flag only to test it against zero. Some drag-over branches test the same data format twice. Visibility is compared against a local constant true, and loops use unsigned counters that are cast back to int. Some variable names, such as text1 and iid, say nothing. I want these handlers rewritten in a plain, idiomatic style, with every handler behaving exactly as it does now, so the form is easier to review and change later.

The form's handlers work, but they are written in a roundabout way that hides their intent. All but one of the open and save dialogs are guarded with "(dialog.ShowDialog() == DialogResult.OK) == false". The save-as-.csc handler instead uses the double negative "(dialog.ShowDialog() != DialogResult.OK) == false" and does its work inside the if block rather than returning early. Each one means only "the user did not press OK" or "the user pressed OK". I can write them as != OK or == OK with the same truth value. Nothing else in those branches moves, and the resets of Environment.CurrentDirectory to AppPath stay where they are.

The drag-drop handlers for treeView6 and treeView7 set a byte flag to 1 when e.KeyState == 8 and to 0 otherwise. They then pass flag != 0 to DragDrop, which is just e.KeyState == 8. In treeView6_DragOver, the outer branches already test FileDrop and StringFormat. The inner test repeats the same GetDataPresent call, so its None arm can never be reached inside those branches, and each branch reduces to assigning Copy. When neither format is present, the effect is left untouched, as today. treeView7_DragOver has no outer guard, so I keep its condition as a ternary: Copy when FileDrop is present, otherwise None. I deliberately do not collapse the two DragOver handlers into one. Their behavior differs when no format matches, and merging them would change that.

dataGridView1_CellMouseDown computes two int flags and ORs them bitwise. The short-circuit "e.RowIndex < 0 || e.ColumnIndex < 0" gives the same early return. The visibility checks compare Visible against a local const is_visible = true. Testing Visible directly is identical for a bool. This applies in saveChangesToolStripMenuItem_Click and in the three VisibleChanged handlers.

The loops in the add-row and addLanguageToolStripMenuItem_Click handlers use uint counters against int ColumnCount and RowCount, then cast to int for the indexer. Both counts are non-negative ints, so an int counter starting at 0 visits the same indices and drops the casts. In the dump worker, argument is set to null, then to a fresh DumpArgument, then overwritten by "e.Argument as DumpArgument". The first two assignments are dead and can go. This does not change the later dereference of argument.dumpfs, and I am not touching that here.

For renames, text1 becomes fileName in the three save handlers and iid becomes languageDialog, with num2 becoming row. These are locals, so nothing outside the methods needs updating. The handler signatures stay unchanged, so the designer wiring is unaffected.

There is little to unit test, since these are UI event handlers. What matters is that behavior is identical. Cancelling any open or save dialog still returns early, and the .csc save still only proceeds on OK. Dragging with KeyState 8 still passes true to DragDrop. treeView7 still shows None for non-file drags, and treeView6 still shows Copy for file or string data. Clicking a header cell in the grid still returns immediately. Adding a language or a row still fills the new cells with "0". A manual pass over each menu action, cancelling and confirming each one, is probably the most practical check.